In the strategy library, a strategy that has been saved but never compiled cannot be built from there. Clicking the Компилировать/Тестировать action only tries to run a test. The library's button should build such a strategy the same way the editor's Компилировать does, and show the compile errors when the build fails. Users should not have to open the editor just to compile.

Today, the library's _testStrategyButton_Click and the bbTest ribbon item both call testRunner.RunTest(null, true, null) and nothing else. For a strategy whose MTSItem is not compiled, that call can only produce a warning that the strategy is not built. Nothing in the library produces the assembly. I want one path that both handlers share. If the selected item is compiled, or has no TorlafenScriptStrategy binary, it tests exactly as before. Otherwise it builds through ScriptCompiler.BuildAndSave and collects the CompilerError list. A null Assembly afterwards means the build failed, so it shows a message box captioned "Стратегия" listing each error's line and text. On success it calls RefreshMTS, updates the engine libraries and re-enables the buttons. Reusing the editor's build path avoids a second, diverging compile routine.

The test is in the GUI tests. It builds an MTSItem from an uncompiled script, puts it into a StrategiesLibrary, selects row 0 and invokes the private click handler by reflection. It asserts that item.IsCompiled becomes true. A timer closes any "Стратегия" window so a failed build cannot hang the run. The binary path's directory is created first, and the built file is deleted afterwards so it does not leak into other tests.